Each window test class keeps its own private copies of two small helpers: one that reads a non-public field by reflection, and one that walks every nested control under a window. The copies have drifted apart in name and shape. The reflection reader only searches the object's own class, so a field declared on a base form cannot be reached. A misspelled name fails with a bare NullReferenceException that hides which field was wanted. I want these tests to use one shared pair of helpers. A missing field should fail with a message that names the type and the field.

Right now this test class has its own `Private<T>`. It calls `o.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)` and casts the result of `GetValue`. One test also builds a recursive `all` lambda on the spot, using a null-initialised `Func<Control, IEnumerable<Control>>`, to walk every control under the setup panel. Other window tests carry near-copies. One has a generic `All<T>` iterator that filters by type while it recurses. Another has a static `All(Control)` that is the same `SelectMany` walk as this lambda. So the same two ideas exist in several shapes, and the file I am editing duplicates both of them.

The concrete weakness is in `Private<T>`. `Type.GetField` with `NonPublic | Instance` does not return private fields declared on a base class. If a designer field lives on a shared base form, the lookup returns null and `GetValue` throws a NullReferenceException. The same thing happens for a simple typo. The failing test then says nothing useful about which field on which type was missing.

`WindowsPump` is already shared by the window tests for `Pump`, so I will put both helpers there. The control walk becomes `All(Control)`, which returns every control below a parent, depth first. I keep the untyped form rather than the generic `All<T>` from the capture tests. Callers compose it with `OfType<T>()`, which covers both existing uses. The field reader becomes `Field<T>`. It walks from `o.GetType()` up through `BaseType` and asks each level for the field with `NonPublic | Public | Instance`. If no level has it, it throws `MissingFieldException` with the runtime type's name and the field name. Searching the most derived type first means a shadowed name resolves to the derived field, which is what the old helper would have returned whenever it succeeded. I considered just adding `FlattenHierarchy`, but that flag only affects static members, so it does not help here. The explicit loop is the honest fix.

In this file the edits are mechanical. Every `Private<CameraController>(menu, "controller")` becomes `Field<...>`, and so does the lookup of `bitmapButtonMainMenu` on the browser. The local `all` lambda goes, and the setup-panel loop calls `All(panel)`. All remaining call sites pass instance fields, which the new helper still finds. `Pump` is already called unqualified here, so the file probably already imports `WindowsPump` statically and needs no new using. I still need to confirm that.

Elsewhere, the capture tests lose their generic `All<T>` and switch to `All(x).OfType<T>()`. The setup-dialog tests drop their own `All` and move from `Private` to `Field`. Any other private `Field` or `Private` copy in the test project has to go too. If it stayed alongside the shared one, unqualified calls would either bind to the local copy or become ambiguous. I still need to search the project for leftovers. `WindowsPump` needs `System.Collections.Generic`, `System.Linq` and `System.Reflection` for the new code.

No production behaviour changes, so the existing tests are the check. They should pass exactly as before, with the camera controller, save folder and main-menu button all read through the new helper. Ideally one small test would also pin down the helper itself. It should read a private field declared only on a base class, and it should see `MissingFieldException` rather than a NullReferenceException for a name that does not exist.